A few gaps need covering with tests, and one needs a fix. A font requested for a page but never used to draw text should still save as a valid TrueType font with an empty /Widths array, not fail. Text with a character the chosen font lacks, such as "A配B" in Arial, should take that glyph from the font Windows links for end-user characters. It should also extract back as "A配B". Reading document info (Title, Author, Subject, CreationDate) should return plain strings.

The widths code sizes its array as `l - f + 1` from FirstChar to LastChar. When a font is fetched through `GetFontObject("Arial")` but no character is ever drawn with it, those bounds probably leave `l` below `f`, and the size goes negative. Clamping with `Math.Max(..., 0)` yields an empty array, which should write `/Widths []`. Rejecting unused fonts earlier would also work, but a resource that is requested and never used is legitimate, so writing an empty array seems better. The test saves such a document and matches `/Subtype /TrueType .* /Widths \[ ?\]`, so either spacing of the empty array passes.

For link fonts, I need the test to control the system state rather than depend on the machine. I'll write a value under `EUDC\<ANSI code page>` in HKCU, keyed by the face name `new Font("Arial", 10).Name` reports, and point it at IPAGothic's file through `FontReader.GetFilename`. I'll delete that value in a `finally` block so other tests and the user's setup are not affected. The test should pin the content stream switching `/F1` → `/F2` → `/F1`, with one four-hex-digit code each. It should also check that PdfPig extracts "A配B", so the ToUnicode mapping of the second font is right.

Separately, the document-info indexer returns the raw `StringObject`, while `CreationDate` casts the result itself. I'll have the indexer return `.Value`, so the property getters give plain strings and `CreationDate` just casts to string. DocumentTests should assert Title, Author, an empty Subject after it is set to null, and today's CreationDate date.